The QuaraNo UI code refers to enum members under its own names, and the TorneNex enums do not define them, so that code does not compile against TorneNex. The TorneNex enums need those names, mapped to the matching existing values where one exists, so QuaraNo builds unchanged.

The TorneNex enums already carry several spellings of the same value. For example, STOCK-style names elsewhere point at MARKET_STOCK, and the report flags have OrderALL and DealALL. QuaraNo uses its own vocabulary, such as STOCK, FUT, OVERSEA_FUT, Options, All, BCanRead, LocalLite and OnlyOrderTimeTDay, and none of these resolve today. I prefer aliases inside the existing enums over a translation layer or edits throughout QuaraNo. That follows the pattern the file already uses, marked with comments like "畫面使用的其他寫法", and keeps QuaraNo source untouched. Where a real counterpart exists, I alias it: STOCK to kindNormal, FUT to Future, All to OrderALL | DealALL, and BCanRead and LocalLite to OrderALL. Where none exists, I pick values I believe are unused: 100 for Options, 130 for OVERSEA_FUT, and 0x400 for OnlyOrderTimeTDay.

The edge cases are collisions. Each enum's underlying type is limited, so 130 must fit a byte-backed enum, and 0x400 must not overlap the existing SpecFilter bits; SpecFilter already uses 0x380 and 0x3c0, so this still needs a check. Aliased members share values, which means Enum.ToString and switch statements can become ambiguous. The same treatment has to go to the other TorneNex enums QuaraNo touches, such as SymbMarket, MktSession and the TX enums. A test should check that the alias values equal their targets and that the new literals do not duplicate any existing member value.